The admin page that draws the account-log charts repeats the same date handling in each of its three chart methods: daily, monthly and yearly. Each one reads the start and end boxes, falls back to seven days ago and to today when a box can't be read, writes the fallback back into the box, pushes the end one day forward so the last day is included, and then queries the account log. Keeping three copies in step is error-prone. I want that logic to exist once, with all three charts behaving exactly as they do today.

Right now DateChart, MonthChart and YearChart each open with the same block. It reads txtStar.Text and txtEnd.Text and tries DateTime.TryParse on each. If the start fails, it becomes DateTime.Now.AddDays(-7.0).Date, and that value is written back into txtStar and into the start string. If the end fails, it becomes DateTime.Now.Date, and only txtEnd gets the formatted value. The end string is then rebuilt from dateTime.AddDays(1.0), so entries logged during the last chosen day fall inside the query. That block then calls new AccountLogService().GetAccountLog(startText, endText). In DateChart this end-date shift carries an explanatory comment; the other two copies have the same code without it. That is the sort of drift that duplication invites.

The plan is a private helper that does the parsing, the fallbacks, the write-back and the query, and returns the List<AccountLog>. Each chart method starts by calling it. A chart may build its buckets from the parsed start and end dates, so the helper hands _star and dateTime back as out parameters and keeps the existing names. That way the rest of each method compiles unchanged. I could return a small tuple or a class that carries the dates with the list, but two out parameters are the smallest change. Each caller can declare them inline with out DateTime _star, out DateTime dateTime, and none of the chart bodies needs editing. The helper's doc comment should say what happens to a box that can't be read, since a reader of any chart method no longer sees that logic.

The edge cases must stay as they are. When the start parses, the raw user text is still what goes to the service, not a reformatted date. Only the fallback path swaps in the "yyyy-MM-dd" form. When the end parses, the string sent is always the reformatted day after. The helper reads the text boxes itself, so it has to stay an instance method on the page. Because it writes to the boxes, calling it once per chart gives the same visible effect as before.

Nothing outside this class should need to change. The helper is private and the three public chart methods keep their signatures. Whatever calls them should be unaffected, though it is probably worth a quick look at how they are wired up to confirm nothing depended on the local variables.

A test should pin down the cases that can differ. With both boxes empty, the start box should read seven days ago and the end box today, and the service should get the start date and tomorrow. With a valid end date, the service should get the end plus one day while the box keeps the user's text. With a valid start, the text should pass through untouched. All three chart methods should see the same log list and dates for the same inputs.